The class that reads .amf files, the zipped XML 3D-printing format, is called StlExporter. The name is wrong on two counts: it is not about STL, and it imports rather than exports. The misleading name invites mistakes when people look for the AMF import path, so it should say what the class does.

Today the class carries the .amf ImageAttribute and derives from ModelImporter. Its constructor takes a CommandCallback, a LogCallback, a path and a merge flag, stores the flag in mergeVolumes, and sets useImportedMeshes. So it is an AMF importer, yet it is named StlExporter. I am renaming the type and its constructor to AmfModelImporter and leaving the body and the attribute alone, so behaviour stays the same. I am not splitting or reworking the class. The only problem is the name, and a wider change would add risk for no gain.

Every reference has to move with it. In AppSettings, the branch that matches the extension from ResourceStrings.GetString(1582503137) builds the importer with null callbacks, the image path and true. Other files probably also use the old name, so I will search for StlExporter across the project, including any reflection or string lookups. A build that compiles, plus a check that opening a .amf file still picks this importer, is the test that matters.